The hotkey setup code is hard to follow because the helper closures it uses have opaque names like eg, eh, ei, zc and zd. Nobody can tell at a glance that one turns keys into strings for the trace, one is the key-up handler, and one runs the action on key-down. These should be renamed to say what they do, so that the hotkey registration can be read and maintained. Behaviour must stay exactly the same.

When a hotkey is registered, Invoke writes a trace entry that joins the key names with "+". It builds the names by mapping eh<Key>.zc over the primary key consed onto the modifier list, and eh simply calls key.ToString(). For key-up it passes ei.zd, a no-op, and for key-down it builds an eg<Key> from the toolbar view model, the settings view model, requireToolbarVisible and downFunc. The problem is that none of these names say what the object is for. I am giving them names that describe their role: KeyToString<Key> with a static Instance, IgnoreKeyUp with Instance, and RunHotkeyThenShowToolbar<Key>. The new name for eg is based on what its Invoke does, and I should confirm that body matches before I settle on the name.

I could replace these classes with lambdas, but keeping them as FSharpFunc subclasses changes less. The tuple passed to createHotKey keeps the same types, and the singleton instances stay shared. Because this is a plain rename, the call sites in this method have to change along with the class definitions. I also need to search the rest of the project for other uses of eg, eh, ei, zc and zd. The ei doc comment should now say it is the key-up handler. Tests should check two things: the trace string is still the joined key names, and key-up still does nothing while key-down still runs downFunc.